Jackpot winner rows in the social jackpot panel sometimes appear and then go blank a frame later, as if their contents were reset. Once a winner row has been filled with a player's data, it should stay filled and show that winner.

Right now JackpotWinnerItem clears _IsInited in Start. Unity runs Start just before the object's first Update, not when the object is created. The list probably fills a row in the same frame it instantiates it, so the fill happens first and then Start runs and wipes the flag. The row then looks uninitialised, and anything that checks IsInited treats it as empty. The fix is to do the reset in Awake, which runs when the object is created and so before anyone fills it. Dropping the reset altogether would also work, but keeping it in Awake still gives a clear starting state. I should check whether UICommonUserListItem or any reuse path relies on the later timing. Awake does not run until the object is first active, which probably holds here.

The existing social test already waits until at least two rows report IsInited. I will extend it to step a couple of frames after that and assert that every shown row is still inited. That pins down the regression where Start runs after the fill.